When the decimal-place handler for the third remote display throws partway through, for example on a bad conversion or while updating the controls, the lock it took on the form is never released. Later work that needs that lock then blocks. The lock should always be released, even when the handler fails.

The branch runs when Tb_Rem3_ShowPlace parses to a value of 2 or less. It calls Monitor.Enter(this), converts the text to a short with Convert.ToInt64 (which rounds half to even), does more work, and then sets Tb_Rem3_Value.MaxLength to 7, 6 or 5 depending on whether the text is "2", "1" or "0". Monitor.Exit(this) is only the last plain statement. Any exception in between, such as a FormatException or OverflowException from the conversions or an error from the work in the middle, skips the exit and leaves the monitor held. The next thread that enters on this form probably blocks for good.

I could switch to a lock statement, but the smallest fix is to keep the existing Monitor.Enter and wrap everything after it in try, with Monitor.Exit in finally. That keeps the behaviour the same on the normal path. The else branch and whatever it does with locking still need a look. A test should force an exception inside the guarded section and then check that another thread can acquire the monitor on the form.